The system updater can fail when a request arrives just as its background run is finishing. Starting a new run while the worker is still winding down can throw, or leave that request queued with nothing to process it. Every queued request should be handled without errors.

Right now UpdaterWork drains `_requests` and, as its last step, sets `_state` to Stopped under `lock (this._bw)`. But the BackgroundWorker still counts as busy until DoWork returns and completion fires. So RunWorker can see Stopped and call RunWorkerAsync on a worker that is still busy, which throws InvalidOperationException. And if a request is enqueued after the drain loop ends but while the state still reads Running, probably nothing starts again and that request stays in the queue.

I'll have UpdaterWork end by setting a Stopping state. The real decision moves to a RunWorkerCompleted handler, which runs only after the worker has actually finished. Under the same lock, it sets Stopped if the queue is empty, or sets Running and restarts the worker if requests arrived in the gap. I need to confirm that RunWorker treats Stopping as "don't start", and that the `UpdaterStete` enum already has that value. A test should enqueue requests around the end of a run and check that no exception is thrown and every request gets processed.